When a document is edited ("Редактировать"), whatever the plug-in sets in its own edit hook is lost afterwards. Examples are the answer to an ЭЛН, which is a SOAP request with headers, and its description. After saving, the edited document should keep the plug-in's own file, content and description.

Today the edit flow runs in this order. It calls afterEdit(form, docNode) right after the form edit. Then it builds the transport XML from the form and sets document.description from form.Description. Next it calls document.update(), writes the file through the file store, and calls updateDocContentXML(xml). So anything the plug-in's afterEdit writes gets overwritten by the generic steps that follow. That covers the stored file, the content XML and the description. For a plug-in whose real payload is a SOAP request with headers, the saved document ends up holding the plain form transport instead. The fix is to move afterEdit after the file write and content update, and to call document.update() after it, so whatever the plug-in changes on the record is saved.

I'm keeping the state and history updates at the end. For plug-ins whose afterEdit does nothing that overlaps, the result should probably be the same, but I still need to check whether any existing afterEdit relies on running before generateXMLForTransport. A test should edit a fetched ЭЛН answer, then sign and send it, and confirm that the sent content is the plug-in's request.